Editing an existing finance plan overwrites who created it and when. SaveAsync copies the whole incoming model over the stored row, so the creator ends up as the editor, or as nothing at all. UpdateWorkflowAsync also hides failures: an unknown document id returns null instead of reporting an error. Edits should keep the original creator and creation date, and workflow updates on a missing document should fail loudly so callers can see what went wrong.

Today the update branch of the finance SaveAsync maps the incoming FinanceModel straight onto a new Finance and sets only the LastModified fields. Any CreatedByUserId or CreatedOnDate the caller leaves blank, or gets wrong, replaces the stored values. A fresh model built for an edit carries none of them. The simplest fix is to copy the creation fields from the existing entity onto the model before the AutoMap. Merging every field would change the "caller supplies everything" behaviour other code probably relies on, so I will not do that. The same pattern appears in the production edit path and likely in other Save methods, and those need the same treatment. In UpdateWorkflowAsync the catch swallows everything and returns null. It should roll back and rethrow, so a missing document surfaces as an exception; judging by other lookups, probably an ArgumentException. The cache call there passes DocumentId, but it should probably pass the record's ApplicationId, since the cache appears to be keyed by application.

The test should save a plan as host.Actor and then save an edit built from a fresh Plan under a different user id. It should then check that the found record still has host.Actor and the original CreatedOnDate. It should also expect ArgumentException from UpdateWorkflowAsync on an unknown document id.